Several device replies from the gateway are handled wrongly. When nothing answers a device rename, the caller gets no reply data and no error, when it should be told the reply timed out. A device removed with the remove-device request stays in the gateway's cached device list. A status report for one light can update a different light of the same type. A remote-button binding without a mode never reaches listeners. Apps rely on these results to show errors and keep device state right, so each should behave as described and be covered by tests.

In the rename path, the wait loop runs for about 1000 ms, as the comment beside it says. After the loop, the timeout message is set only if more than 10000 ms have passed since `before`. That check is normally false, so a silent gateway leaves both `deviceRenameData` and `errorMessageBase` null. I could lengthen the loop or shorten the threshold, but the outcome that matters is simpler: if the wait produced neither reply data nor an error, the gateway did not answer. I'll test exactly that and set " 回复超时，请重新操作". This does not depend on any timing number, and it leaves real error replies alone.

The remove-device handler has two faults. First, it enumerates `Gateway.DeviceList` directly while removing entries from it, which would probably break the loop once a removal happens. Second, the `ColorDimmableLight` it builds gets no `DeviceID` or `DeviceEpoint`. The epoint match therefore compares against 0, and `Remove(dimmableLight)` relies on `CommonDevice` equality to find a freshly built object. I'll iterate over a copy of the list, fill `DeviceID` and `DeviceEpoint` from the reply's "Device_ID" and "Epoint", and remove the cached entry the lookup actually found, `deviceInfoAdd`. The switch case has the same pattern and gets the same fix, and the other device types in that switch still need a look. The saved file also uses the epoint, so it now gets the real one instead of 0.

The report fault sits in the status-report handling, not in this test file. It probably matches devices by type alone and takes the first one. That needs checking, and the match should include the address (and probably the epoint).

The button fault is similar. A binding with no mode is correctly left out of `RenvetoButtonList`, but the reply should still be passed to the listener. I need to find where that path returns early.

The tests need to pin down each of these. For rename, I'll insert a main gateway with no MQTT client, "Silent", first in `GateWayList` and expect the timeout message. The scene rename gets the same check. For removal, the test waits until the device has left `StandIn.Gateway.DeviceList` before rejoining it. For reports, I'll insert another light with the same `DeviceID` at index 0 under a different address. After `ReadAttriAsync` and `ReadOnOffStatus`, the real light must carry the reported values, and the other light must stay at (0, 0). The test must remove that extra light in a `finally` block so it does not leak into other tests. For the button, setting a binding with mode 0 named "Idle" must produce a reply that reaches the listener, both on the set and on a later get-all. The get-all runs after clearing `RenvetoButtonList`.